In the SpeedMatchMenu track-slot setup loop, the local that holds the current entry from GameManager.Instance.tracks is named `ti`. The name is cryptic, and anyone reading the loop has to scroll back to find out what it refers to. It should get a descriptive name, and the comment that mentions it should match. Behaviour must stay exactly the same: same slots, sprites, names, prices, lock state and star levels. The point is to make this loop easier to read and maintain.

The loop walks GameManager.Instance.tracks by index. It stores each entry in a local `ti` and builds a MultiplayerTrackSlot from it. `ti` feeds SetTrackSprite, SetTrackName and, further down, SetUnlocked(ti.isUnlocked). An explanatory comment also says SetUnlocked(ti.isUnlocked) overrides the earlier SetUnlocked(true). The two-letter name says nothing about what the value is. That hurts most where it is used far from its declaration, next to `slot`, `go` and `i`.

I'm renaming it to `track`. That matches the array it comes from and reads naturally in `track.TrackSpriteName` and `track.isUnlocked`. I'll update the comment text too, so it still names the call it describes. The price lines index `GameManager.Instance.tracks[i]` directly instead of using the local. I could switch them to `track` as well, but I'll leave them alone. Keeping this a pure rename makes it easy to check at a glance that nothing else moved. The same goes for the surrounding oddities, like the SetUnlocked(true) that gets overwritten and the `CurentTrackIndex` spelling. This change is only about the local's name.

The rename has to reach every use of `ti` inside the loop body. That includes the one after the click handler setup, where SetUnlocked(ti.isUnlocked) is called. It's worth checking that no other local called `track` is already in scope in this method, and that the lambda assigned to the click handler doesn't capture `ti`. If it does, that reference must be renamed too. There's no behaviour to test. A successful compile plus opening the speed-match menu, where the slots should show the same sprites, names, prices, lock state and stars as before, is enough.